A round currently deals one card from each of the four stacks per turn, and the player must empty every face-up card into the cauldron before the potion brews. The wanted rule: the top card of each stack always lies face up, a card taken is replaced from its stack (except in the tutorial), and the potion brews once the cauldron holds four cards. Two related faults also need fixing. The skip-quest button stays usable during the brew. Tapping to skip the brewing show can leave no potion, no gold floater and no customer reaction.

Today a dropped card goes into playCards and the values are updated. The turn ends only when flippedCards is empty, or when a customer is present and no face-up card is still enabled. After the brew, CoCheckIfTurnComplete despawns the cauldron cards. Outside the tutorial it also despawns the leftover face-up cards. If customers remain, it calls FlipCards() to deal a fresh row of four. So the game works in whole turns of four, not as four stacks whose top cards are always visible.

For the new rule, the drop handler should call FlipCardFromDeck(card.stackIndex) after each drop, except when gameMode is "tutorial". This refills the stack the card came from, and the UpdateDeckDisplay call that follows then shows the smaller deck. The trigger for ending the turn gains playCards.Count == 4 alongside the existing conditions. After the brew, the face-up cards have to stay. Only the tutorial, whose turns are still dealt as a row, clears them when another customer follows. The FlipCards() call before CreateNextCustomer goes away, because the row is already full. I need to check what FlipCardFromDeck does when a stack runs dry. With an empty deck, flippedCards can shrink, and the "none left" condition still ends the turn. That matters for the winning-game case. It now takes four drags, so the expected potion score in that test changes, and the fail-animation test has to mark the last turn.

The skip-quest problem comes from canSkipQuest staying true while the potion is made. I plan to set it false and hide the button with uiController.ToggleSkipButton(false) as soon as the brew starts, with interactionController.canDrag turned off. It should come back only when the next customer arrives, which is probably already handled on the customer side.

SkipPotionAnimation currently just sets potionAnimationDone. A tap before the potion spawns leaves potion null and skips the floater, coins, screen shake and customer reaction. I will split CoPotionAnimation into two steps, ShowPotion and RewardPotion, and keep what they need in brewedPotion, brewFailed and potionRewarded. The coroutine sets potion to null at its start, so a leftover reference from the previous brew cannot count as shown. Skipping then runs whichever step has not happened yet and finishes the show in its final state, with the potion at full scale. I still need to confirm that whoever calls the skip stops potionAnimationCoRoutine. Otherwise the coroutine would spawn a second potion or pay out twice. I prefer this to making the skip wait for the animation, because a tap should end the show at once.

Separately, ClearMetrics moves from the general reset into Start. It goes after the early return and before the daily/normal branch, so only a freshly started game clears metrics. The early return is probably the restore path, so a restored game probably keeps its metrics. I should check where that reset is called, so that metrics recorded during a brew are not cleared at the wrong time. Alongside this, saving the game state should happen only in normal mode, since only a normal game is restored.

Tests should check these points. Dragging three circles from the same stack in turn produces a "tripple" recipe and refills that stack from its deck. The fourth drag brews, and afterwards flippedCards still holds four cards, including the untouched ones. The skip-quest button is unavailable from the brew until the next customer stands in front. A tap during the show leaves the potion at the customer with the right reaction and no engine errors.